From the Indus_Trans window, a row for an industrial scale can only move table rows, sent as JSON frames. It cannot push a file such as firmware, a language file, or a label or receipt format to the scale. Users need a row with a file name and no rows to send that file to the scale, the way file transfers already work elsewhere.

Today IndustryTrans derives from IPTransBase. PcToScale_1 always opens a TcpClient and streams the rows of _DataTable as JSON frames, or the whole table when no DataTable is given. There is no path for a file, so a row naming firmware or a format file just sends the table. IPTrans already has a PcToScale that sends a file. So I make IndustryTrans derive from IPTrans instead of IPTransBase and reuse that path rather than writing a second file sender. At the top of PcToScale_1, when _DataTable is null and _FileName is non-empty, I call PcToScale and return.

The order of the check matters. A receive of reports also carries text in fileName (the "start,end" dates), but that happens on the receive side, so the send-side check does not touch it. A row that has a DataTable and a file name still sends rows. I need to confirm that IPTrans's constructor and fields fit the arguments IndustryTrans passes. I also need to check that nothing relied on IndustryTrans being only an IPTransBase. A test should pin down three things: a file-only row goes through PcToScale, a row with a DataTable still sends JSON frames, and an empty file name with no table still sends the whole table.